Several identifiers in the 3D map component of the Avalonia map code are misspelled or misleading, and they make the code harder to read and search. The circle helper is spelled "Cricle". A loop over polygon shapes names its variable after lines. An index parameter is spelled "lineIdex", and in one method it is really a point index. A binding initializer is spelled "Bidings", and section variables are called "sessao". These should be renamed to correct, accurate names across the component's partial files. Behaviour must not change.

The component is split across partial files, and several private names have drifted. The circle helper is called Position2DToCricle3D, and its callers sit in the point-layer methods of another part of the class. In the Replace branch of the polygon collection handler, each InformacaoShapePoligono is bound to a variable called shapeLinha. That variable is used to unhook and re-hook the Poligonos CollectionChanged and PropertyChanged handlers and then to call SetPolygon at e.NewStartingIndex. A reader would take it to be a line shape, which it is not.

I am renaming the helper to Position2DToCircle3D and the loop variable to shapePoligono. These are pure renames. The helper is private, so every caller lives in the same class. That is why each call site in the point code has to move with it: the point-building loops, the point refresh, and ChangePoint. I am also fixing the neighbouring names. ChangePoint's lineIdex becomes pointIndex and ChangeLine's becomes lineIndex. A cast variable called get in the line Replace handler becomes shapeLinha, since there it really is a line. InitBidings becomes InitBindings, and sessao becomes secaoControlador. I won't add an alias or keep the old helper name. Nothing outside the class can call it, so a second name would only keep the typo alive.

The subscribe and unsubscribe pairing and the SetPolygon index must stay exactly as they are. No test needs new behaviour. Compilation proves that every call site was renamed. Existing tests on adding and replacing points, lines and polygons should pass unchanged. I should still search for any reflection or string references to InitBidings, ChangePoint or ChangeLine, and for any other callers of the renamed parameters.